The NLM access-authority converter still writes operation privileges and editable ranges under the old "Evo"-era identifiers: EvoRecalling, EvoSave, EvoPointIrradiation, the MarkingText range collection and the Editable range type. The rest of the conversion layer, including the ZLM converter, now keys these settings by the unified identifiers. As a result, converted NLM files store their file-select, file-save and point-irradiation permissions, and their editable lookup-list ranges, under keys that downstream code no longer looks up. Converted NLM authorities should land under the same unified identifiers as everything else, and the warning messages should name the same operations.

Right now, when the access-authority section of an NLM file is converted, three boolean privileges get parsed with Convert.ToBoolean and stored in authFile.Settings. The registration-number flag goes under ExecutableOperationId.EvoRecalling, save under EvoSave, and power check under EvoPointIrradiation. When a value cannot be parsed, the converter logs an InvalidValue entry, and the display name it uses comes from EnumHelper.GetDisplayName on those same Evo identifiers. The editable-range string is checked by EditableRangeParser.Parse against the first and last row index. If that check passes, the ranges are stored under EditableRangeCollectionId.MarkingText with EditableRangeType.Editable.

The problem is one of naming and keys. The ZLM converter already reads and writes operation permissions through the unified IDs; its register setting now uses ExecutableOperationId.SelectFile. The NLM side never moved over, so NLM output probably ends up keyed differently from ZLM output and from whatever consumes the settings. I need to point each NLM field at its unified counterpart. Recalling by registration number becomes SelectFile, save becomes SaveFile, and power check becomes PointIrradiate. The editable list goes to the LookupList collection with the ForEdit range type. That matches the comment that ties the row indices to a list's first and last rows.

I could keep the old members and translate them at read time, but that would leave two names for one concept and push a mapping onto every consumer. Changing the key where the setting is written is simpler and keeps NLM symmetric with ZLM. The log's display name has to follow the same identifier. Otherwise the warning would name an operation that no longer appears anywhere in the settings. The parsing and validation logic itself does not change.

Some points need checking before I finish. The Evo members may still exist or may be going away, so every other reference to them has to be found. MarkingText and Editable may still be used elsewhere. I am assuming that LookupList accepts the same row-index bounds that MarkingText did. The ZLM converter now passes IsBrowsable as well, which suggests the Settings.Add overloads are changing. The NLM call with EDITABLE_RANGES, a range type and the editables string has to still match an existing overload. The display names for SelectFile, SaveFile and PointIrradiate also need resource strings, or the logs will show raw enum text.

Tests should convert a sample NLM authority section and check three things. Each boolean lands under SelectFile, SaveFile or PointIrradiate. A valid editable string is stored in LookupList as ForEdit. An unparseable value produces an InvalidValue log whose names end with the new operation's display name, and nothing is added for that key.